The `LinkFunction` helpers and the `Struct_test` types are now reached by several different qualified names across the control program (`Udp.LinkFunction`, `MyTool.LinkFunction`, `Structs.Struct_test`, `Variable.Struct_test`). That is confusing and breaks whenever a type's namespace changes. Every call site should use one consistent name so the project builds and stays easy to follow.

In this window's code, the output copy handler and the "choose all" routine call `Udp.LinkFunction.getLinkNum` and `Udp.LinkFunction.FchooseAll`, and they name the link kinds as `Udp.LinkFunction.LinkName.link_OutRMS` and `link_Outpeak`. Other files use `MyTool.LinkFunction`, or mix qualified and bare forms in a single expression, as the EQ window does. The helpers are being gathered under one namespace, so these old prefixes probably no longer resolve or no longer point at the intended class. The cleanest fix is to use the bare `LinkFunction` name everywhere.

I am not adding aliases or keeping the old qualifiers working. Aliases would keep the inconsistency alive. I still need to check that this file's using directives bring `LinkFunction` into scope, and that no other `LinkFunction` makes the name ambiguous. `Udp.UDP.send` stays as it is. The calls pass the same arguments, so behaviour is unchanged. A build is the real test, along with a quick check that the RMS and peak copy still send the same Link values.